The kValueType enum now uses enmValueType_-prefixed member names, and the old names (KVALUE_TYPE_ENERGY, KVALUE_TYPE_LING_QI_EXP and others) no longer resolve, so this handler no longer compiles. The BUY_ATTRI_END notifications for energy and ling-qi purchases should keep working against the current enum.

In the protocol switch, case 4628 sends BUY_ATTRI_END with kValueType.KVALUE_TYPE_ENERGY. Case 4674 shows the ling-qi prompt and sends BUY_ATTRI_END with kValueType.KVALUE_TYPE_LING_QI_EXP. The enum's members carry the enmValueType_ prefix now, so these references break the build. I'll map energy to enmValueType_Energy and ling-qi to enmValueType_LingQiValue. The rest of each case, including the config lookups and the prompt, stays as it is. I'm not adding compatibility aliases to the enum. Other files are already being switched straight to the new names, such as enmValueType_Aoyi and enmValueType_MagicPoint, so this file should do the same.

Listeners of BUY_ATTRI_END compare against these values. They probably use the new names already, but it is worth checking that nothing still relies on the old numeric values. A test should check that each buy response sends the matching type id. It should also check that the energy and ling-qi purchases each refresh their own UI.